When the PHP formatter computes line formats, some lines end up with no indent scope at all. This happens to comment lines that sit between an opening tag and the first statement, and to any line no element covers. Those lines get no indentation or are mishandled. Every line should be indented consistently with the code around it.

Right now `GetLineFormats` returns the `lineFormats` array unchanged. Any entry whose `scope` was never set stays null. The constructor creates a root `IndentScope` but attaches it to no line. When the open-tag token is handled, a new scope is created with `baseWidth` measured from the tag's line, but only later elements get marked. Comment lines from `token.Key + 2` up to `position.FirstLine - 1` belong to no element, so nothing marks them.

I'll fix this in three places. When the section opens, I'll mark that comment range explicitly as `LineIndentKind.Block` at the current depth, so the comments indent like the section body. I'll also set line 0 to the root scope, guarded by `lineCount > 0`. Then, in `GetLineFormats`, I'll fill every remaining null scope using `FindScopeAt`, so such lines take the scope of the line above. Seeding line 0 makes sure there is always a line above to inherit from.

The range to `MarkLines` may be empty when the statement follows the tag directly; I still need to check that `MarkLines` tolerates that. Tests should cover comments between the tag and the first statement, and make sure no line comes back with a null scope.